The class-descriptor and interface-descriptor layouts give every persistent byte pointer slot a hard-coded width, written as 4 * 32 or 128. These must stay in step with the persistent reference type's real size. If that size changes, offsets and struct sizes go quietly wrong. There should be one source of truth for that width.

In the class descriptor builder, the `$base_cd` and `$itf_table` members are both typed as `typeSystem.PersBytePtr`, yet each gets a literal width of 4 * 32 bits. `bitOffset` then advances by the member's `BitSize`, so any later layout depends on that literal. The interface descriptor does the same for `$cd` and the offset of `$vTable`, and it also uses the literal in the total size it passes to `SetBody`. The slot placement loop adds a bare 128. If the persistent reference width is ever redefined, all of these would need hand edits, and any one missed would misplace members.

I'll use the static `MC7plusPersRefType.StaticBitSize` rather than reading `typeSystem.PersBytePtr.BitSize`. The slot loop's comment says that stepping is fixed, "whatever the persistent reference type's reported size is", so a static width matches that intent. The fixed `bitOffset = 8 * 32` reset stays as it is. A test should check that member offsets and total descriptor sizes come out unchanged from the current layout.